The parent-gate handling is copied word for word into both Save_Worm and Menu. Each Update checks the "parentGate" pref, opens the gate for the item stored in "BuyWhat", and each has its own closePG that resets IAP_Penguin and re-enables its collider. Any fix to the gate flow now has to be made twice and can drift apart. Both screens should share one implementation and keep behaving the same as today.

Right now Save_Worm.Update and Menu.Update run the same block. If PlayerPrefsX.GetBool("parentGate") is set, they clear it, read PlayerPrefs.GetInt("BuyWhat") into their own callNo, find the object tagged "iapQ", set IAP_Penguin.callNo and call genPG. Both closePG methods reset IAP_Penguin, re-enable the BoxCollider2D on iapQ and zero callNo. The only difference between the copies is whose callNo field they write. So I'll put the open logic in a public static method on Save_Worm that takes the caller's current callNo and returns the new one. It returns the value unchanged when the pref isn't set, and iapp.callNo after opening. Each Update becomes one assignment. Close gets the same treatment: a static closeGate does the reset and collider work, and each closePG still zeroes its own callNo.

I'm choosing a static helper over a shared base class or a new manager component. Neither script gains a dependency beyond a static call, and no scene wiring changes. One thing to watch: if both a Save_Worm and a Menu were ever active in the same frame, whichever Update runs first consumes the pref. Both copies already clear the pref before opening, so that is unchanged, but I'd probably still check which scenes contain each. A test should pin down that callNo is unchanged when the pref is false. It should also check that when the pref is true, the pref is cleared, IAP_Penguin gets the BuyWhat value and genPG is called. After close, the collider should be enabled and callNo should be 0.